The Initialize-* model cmdlets, such as Initialize-VcfCbHealthCheckQueryResult, name their verb through the wrong PowerShell verb group: Initialize belongs to the data verbs, not the common ones. The fix should keep every cmdlet name exactly as it is today.

The Cmdlet attribute on InitializeVcfCbHealthCheckQueryResult takes its verb from VerbsCommon.Initialize. In PowerShell's standard verb classes, Initialize is grouped under VerbsData. So this reference probably does not resolve against the SDK at all, or it only works because of something in the project that still needs a look. The fix is to reference VerbsData.Initialize. VerbsData.Initialize resolves to the verb "Initialize", so the cmdlet keeps the name Initialize-VcfCbHealthCheckQueryResult. Its noun, OutputType and ConfirmImpact.None stay as they are. I could hardcode the string "Initialize", but the typed constant keeps the attribute tied to the approved verb list.

The same wrong reference appears on many sibling builders in both the Srm and Vcf.CloudBuilder model namespaces. I'm correcting them all together and searching for any remaining VerbsCommon.Initialize. A test should check that the module builds, that each Initialize-* cmdlet is still exported under the same name, and that importing it raises no unapproved-verb warning.